When two keys are smashed close together, a key that is not on the right half of the keyboard gets its side effects applied twice. Pressing Space makes the character jump twice instead of once. Each key press should be handled exactly once, so Space jumps once.

In the key handler in LRDetector, once m_delta is at or below m_smashThreshold, the code calls CheckForKeyboardHalf(e.keyCode) and compares the result with 1. If that fails, it calls CheckForKeyboardHalf again and compares with -1. The existing comment says the check does more than classify the key: for Space it triggers Jump. Any key that misses the first branch is therefore evaluated twice. That covers left-half keys and keys that return neither value, including Space, so their side effects fire twice.

I'll call CheckForKeyboardHalf once, store the result in a local `half`, and branch on that value. The updates to m_prevKeyBoardHalf and m_keyBoardHalf stay exactly as they are. I'm not moving the Jump side effect out of CheckForKeyboardHalf. That would be a bigger restructuring, and calling it once is enough here. When the result is neither 1 nor -1, neither branch runs, which matches the current behaviour. I also need to check whether CheckForKeyboardHalf is called more than once per event anywhere else. A test should confirm that Space pressed within the smash threshold triggers Jump exactly once, and that left and right keys still set m_keyBoardHalf correctly.